When a commission level's definition has no free-commission amount, or has an unparsable one, the commission for any positive amount comes out as zero. A level without a free amount should charge its normal calculated commission. Only a real threshold should make it free.

Today `freeCommAmount` in `CommisionLevel` gets the float default of zero. The loader sets it from `commSplit[8]` inside a try, so when that field is missing or bad the level keeps zero. The calculation zeroes `commisionSize` when `getFreeCommAmount() + 1` exceeds 0.0001 and `getFreeCommAmount() < amount`. With zero, the first test passes and any positive amount is above zero's threshold, so every order goes free. The check already treats values near -1 as meaning "no free amount", so the cleanest fix is to make -1 the field's initial value. I don't want to add a flag or change the condition. A parsed value from the file still overwrites the default, and an explicit zero in the data still means "always free".

I also need to update both comments that describe the old zero default. A test should build a level with no free amount and check that the commission stays as calculated for a positive amount. Other tests should confirm that a parsed threshold still zeroes the commission above it but not at or below it.